In the simulator device code, the round-robin site and GPS pickers store the incremented counter in a local called `_i`. That name hides what the value means and is easy to mix up with the shared field `i` it comes from. The same unclear naming shows up elsewhere in the simulator as `o`. This is a readability cleanup with no change in behaviour. The local should describe its role as the selected position, so the thread-safe selection and wrap-around logic is easier to follow and review.

Each of the three pickers works the same way. It calls `Interlocked.Increment(ref i)` and keeps the result in `_i`. If `iRepeatItems` is off and `_i >= iSites.Count` (or `iGPSes.Count` in the GPS case), it throws `EndOfStreamException`. Otherwise it indexes with `(int)((uint)_i % Count)`. The existing comment already covers the concurrency and the uint wrap past int.MaxValue. The one problem is that `_i` sits right next to the field `i`, and the underscore suggests a backing field or a discarded value rather than the counter value this call picked.

I'm renaming the local to `selected` in all three places, the two site pickers and the GPS picker. Each rename is local to its block. Adding a helper to share the increment-check-index sequence would be tidier, but it changes structure, and the GPS path wraps its result in a `GpsInformation` with `TimeStamp = now`. For a naming pass, renaming in place keeps the risk near zero. The comments describe behaviour and do not mention `_i`, so they stay as they are. I'll still check that nothing in those blocks refers to `_i` by name.

Behaviour stays identical: same comparison, same modulo, same exception. The companion renames of `o` to `info` and `item` are pure renames as well. No new test is needed. If tests exist, they should still cover the `EndOfStreamException` boundary when repeating is off and the modulo wrap when it is on, for example 3 sites with a counter of 7 selecting index 1.